In the doctor mini-game, the glue gun tool brings a pimple back after it has been treated. Every press and release of the tool shows or hides the first spot child of the pimples object. So a spot that was already treated reappears on the next grab. The treated pimple also stays visible after the effect ends. Treated spots should stay gone.

Today, when the player presses DoctorGluGun, it activates pimples and unconditionally calls SetActive(true) on pimples' child 0. On release it deactivates that child again. This toggle does not look at count, which I take to track how many spots have been treated. Once the first spot is fixed, the next grab re-enables it, and the treatment has visibly undone itself. I'll guard both toggles with count == 0, so the first spot child only flickers with the tool before any hit and stays hidden after one. I prefer this to removing the toggle outright, because before the first hit that spot is probably meant to appear only while the tool is held.

In the coroutine that runs after a hit, there is a 2-second wait while input is blocked by iscollide. After it, I'll also call Pimple.SetActive(false), so the treated spot disappears when the effect finishes instead of lingering. The picker, marker, injection and cotton tools carry the same toggle or the same lingering spot, so they get the matching fix. A test should check that the spot stays hidden across a later press and release once count is nonzero.